When a scale's pesata file name format contains the scale-number placeholder, the service never fills in the scale's number, so it cannot find the weighing file on disk. The file name built from the format should include the scale number, so the right weighing file is found.

The code takes bilancia.FormatoNomeFilePesata, lowercases it, and swaps in pesata.NumeroBilancia and pesata.NumeroPesata before looking the name up with dir.GetFiles. The second replacement searches for "{numpesata}". The first searches for "{umbilancia}", which is missing the leading "n". A format written as "{numbilancia}" therefore keeps the literal placeholder in the name. The lookup then returns nothing and we fall into the filePesata == null branch. The fix is to make the token "{numbilancia}", so it matches its sibling. Because the format is lowercased first, the token has to stay lowercase, and mixed-case placeholders in the configuration keep working.

I should check whether any stored format actually uses the misspelled "{umbilancia}". It probably doesn't, since it also breaks the "{numbilancia}" convention. A test should set up a format holding both placeholders, with a file named to match in a temp directory, and assert that the file is found.